When a TCP socket drops, building the "Socket with port … lost connection" message can itself throw while reading the remote endpoint. The caller then gets an unrelated exception instead of ServerConnectionLostException. The lost-connection error should always come through, even when the port is unknown.

Today, when a receive returns zero bytes or `socket.Connected` is false, the code builds the message with `((IPEndPoint)socket.RemoteEndPoint).Port`. On a socket that is already disconnected or disposed, `RemoteEndPoint` can be null, and reading `.Port` on the null result then throws a NullReferenceException. Depending on state, the getter itself may also throw. Any of these replaces the intended `ServerConnectionLostException`, and callers that catch that type to handle disconnects miss it. I'll switch to `(socket.RemoteEndPoint as IPEndPoint)?.Port`. It yields null when the endpoint is missing or isn't an IPEndPoint, and string concatenation turns that null into an empty string. The message then reads "Socket with port  lost connection", which is acceptable. This change does not cover the case where the `RemoteEndPoint` getter itself throws.

The same pattern sits in the two spots in this file and in a `!TEST`-guarded check in another file. All of them should change the same way, and the remaining files are probably worth a search. A test should use a socket whose remote endpoint is null and check that exactly `ServerConnectionLostException` is thrown.